In the quick hardware test, a machine whose layout has no touchpad buttons, such as an all-in-one or a desktop, gets the touchpad buttons test recorded automatically as passed, with a note that left and right buttons were detected. Nothing was actually tested. That false pass is misleading in reports. The automatic result should only be recorded when there really are buttons and all of them have been exercised.

Right now the pointer handler counts the indicators whose Tag is true. In touchpad mode it calls SetAutomaticResult("touchpad_buttons", true, …) once passed equals indicators.Count. When the layout supplies no touchpad indicators at all, both numbers are zero, so the condition is true from the very first stroke. That is a vacuous pass, and it stamps "Botões esquerdo e direito detectados" on a machine with no such buttons. The status text would also show 0/0 in green. I'll leave the display alone, because the concern is the recorded result.

The smallest honest fix is to require indicators.Count > 0 next to the equality check. I'll also extend the comment to say that button-less layouts have nothing to pass. I could change how the layout builds its indicators, but the guard is needed here regardless of which caller gives us an empty set. A test should drive touchpad mode with an empty indicator set and assert that no automatic touchpad_buttons result appears. It should also cover the normal case: with indicators present, the result is set only after every one is marked.